The symbol dialog has two tests that open it the same way: as PlotHelpers.EditShape opens it on a character symbol of the set with a code page (10), with the same shape and the same "Arial" font. One checks that the inputs' and symbol grid's headings sit whole inside the window, above the code page's row. The other checks that Tab walks the inputs from the top down, each in sight. Opening the dialog twice for one setup is wasteful and lets the two setups drift apart. I want one test that opens the dialog once and checks both.

Right now SymbolDialogShowsItsHeadingsInsideItsWindow and SymbolDialogTabWalksTheInputsInSightFromTheTop each build the same ShapeStructure: ShapeType 1, CharacterSet 10, FontName "Arial". Each takes My.Forms.ShapeFrm, hooks its Shown event, and drives it through EditShapeWithThePointerOffTheGrid. The first test's handler checks TitleUnderline and SectionUnderline, then presses Btn_Cancel and queues a Close. The second test clicks the type buttons through OnButtonMouseDown and records the Tab walks. The Shown handlers and the assertions differ.

My plan is to fold them into one test with a name that says both things. Both result lists, whole and walks, are declared up front, and one Shown handler fills both. After EditShapeWithThePointerOffTheGrid returns, the test asserts whole equals {"289975", "290020"} and then asserts the three walks as before. I'm not adding a helper for the shared setup. The other symbol-dialog and chart-editor tests are being merged in the same spirit, so one test per dialog opening is the simpler shape.

Order inside the handler matters. The heading check has to run first, while the dialog still shows the type EditShape opened it on. Clicking buttons(2), buttons(3) and buttons(1) makes RefreshPanels set other heading texts and lay out other rows, so checking afterwards would test a different state. The heading conditions stay exactly as they are: the heading is Visible, InsideWindow, at least as tall as its font, and its screen rectangle does not intersect the ReadSpinBox's screen rectangle in InputsPanel.

The first test's own close, Btn_Cancel.PerformClick followed by the BeginInvoke'd Close, must not stay where it is. Left there, it would end the dialog before the walk runs. The walk's existing ending, which ends with the same BeginInvoke'd Close guarded by dialog.Visible, then closes the dialog for both checks. I still need to look at whether the walk part presses Btn_Cancel itself. If it doesn't, the guarded Close alone has to be enough to let EditShapeWithThePointerOffTheGrid return cleanly.

The merged test should still fail on its own for either behaviour. Any heading drawn outside the window, squashed below its font height or overlapping the code page's spin box drops out of whole and breaks the first assertion. A walk out of top-down order, or one that ends on the wrong control, breaks the second. The comment above the test should describe both promises and keep naming the set with a code page (10), since the ReadSpinBox row only exists for that set.